The custom field preview unpacks its HTML page into the machine-wide application data folder that all users share. That folder can be off-limits or contested across users, so the preview page and its cache-clearing should live in each user's own local application data instead.

Right now the static constructor of CustomFieldPreviewControl builds PreviewPagePath from Application.CommonAppDataPath, and PreviewPageFile sits inside it as ControlPage.html. So every instance and every user of the application writes to and reads from one shared folder. When different users unpack or delete that page, they probably run into permission problems, or one user's clear wipes another user's copy. Application.LocalUserAppDataPath gives a per-user location that the current user can write to, and it keeps reuse across that user's instances. I choose it over the roaming user path because an unpacked cache has no reason to roam.

btnClearCache_Click also reads Application.CommonAppDataPath into pathName. It has to move to the same base, or clearing will aim at a different root than the one the page is unpacked into. The summary comment needs updating to match. A test should check that PreviewPagePath starts with LocalUserAppDataPath, and that clearing removes only that folder.